The LeakCanary binding classes in the Square.LeakCanary namespace are hard to read. Constructors and method wrappers reach the peer handle by casting `this` to `global::Java.Lang.Object` before reading `Handle`, and they call `GetType()` through an `(object) this` cast. These casts are noise in every JNI call site, including AndroidHeapDumper, AndroidWatchExecutor, the leak directory provider, the ref-watcher builder and the retryable wrapper. The bindings should read plainly and consistently, with unqualified member access. JNI behaviour must not change: construction order, handle ownership and the method IDs used all stay the same.

Right now every member that talks to JNI in these bindings gets the peer handle as `((global::Java.Lang.Object) this).Handle`. The constructors also compare `((object) this).GetType ()` against their own type, for example `typeof (AndroidHeapDumper)` or `typeof (AndroidWatchExecutor)`. Those checks decide whether to build the Java peer through `JNIEnv.StartCreateInstance` with the runtime type and a signature string, or through the cached `class_ref` and constructor ID. Afterwards `FinishCreateInstance` is called on the new handle. The method wrappers such as `DumpHeap`, `ClearLeakDirectory`, `ListFiles`, `NewHeapDumpFile`, `BuildAndInstall` and `Run` pass that same cast expression to `CallObjectMethod` or `CallVoidMethod`.

These classes are Java.Lang.Object-derived wrappers, so the casts add nothing as long as no hiding member is in the way. `Handle` resolves to the inherited peer handle and `GetType()` to the ordinary runtime type. I intend to drop the casts and write plain `Handle` and `GetType ()` everywhere. I could instead add a private helper property that wraps the cast, but that would add a name to the binding surface only to hide noise. The bare member reads better and is the normal form in hand-written bindings.

The case I need to check is any class that declares its own `Handle` or `GetType` member, or an interface-invoker type whose `Handle` means something else. There, removing the cast would silently bind to a different member. The retryable wrapper and the leak directory provider look like wrappers over Java types that hold their own `class_ref`. Before I rely on name lookup I still need to confirm that `Handle` there is the inherited Java.Lang.Object one. The early return when `Handle != IntPtr.Zero` must keep its meaning, which is that a subclass or the runtime has already created the peer. The subclass branch must still pass the runtime type to `StartCreateInstance`. Ownership semantics such as `TransferLocalRef` and the comments stay exactly as they are.

All the binding files in the namespace need the same edit so the style is consistent. A test should build each wrapper directly and through a managed subclass. For each case it should check that a non-zero handle is set exactly once and that a subclass gets a Java peer of its own type. It should also check that wrapped calls like `DumpHeap` and `NewHeapDumpFile` still come back through `GetObject` with a null Java result mapped to null.